In the update check, the local variable that holds the running application's version is named `currentReceiverVer`. The "Receiver" in the name suggests it belongs to one specific component, when it is simply the current version built from `CurrentAssembly`. The name should say plainly what the value is, so the version comparison reads correctly. The check's behaviour must stay the same.

The method builds a `Version` from `CurrentAssembly.Major`, `Minor` and `Build`, joined with dots. It then splits each line of the fetched list. It adds a `VersionInfo` to `newList` only when the line's first three fields, trimmed and joined the same way, form a version strictly greater than that value. An equal version is left out, and a non-numeric field throws for the whole check. The only problem is the variable name `currentReceiverVer`. Nothing in the comparison concerns a receiver, so the name hints at a narrower meaning than the value has. I'm renaming it to `currentVersion` and leaving the logic exactly as it is.

I considered rewriting the construction, for example passing the integers straight to the `Version` constructor, but that would fall outside a rename. The declaration, the assignment and the comparison are the only places the name appears, and all three change together. The variable is local, so nothing outside the method depends on it. The existing comments already describe the behaviour in neutral terms and need no edit. A test should still pin down the current behaviour: equal versions are excluded, 3.1 build 2 counts as lower than 3.2 build 0, and a bad field fails the check.